The sync routine that uploads pending fueling records (abastecimentos) and transfers (transferencias) repeats the same post-then-mark-status code for each record type. Each copy sets the status image to "sent.png" or "error.png" and stores the server's message on failure. Because of the duplication, a fix to one copy can easily miss the other, and adding another record type means pasting the block again. I want this behaviour to live in one place so both types are marked the same way. What users see must not change: the same statuses, the same error messages and the same summary text.

Today each loop in the sync method builds a JSON object, awaits Postar to get the tuple (aceito, resposta), and then calls realm.Write to set StatusImage and ErrorMessage on the managed object. It uses "sent.png" with an empty message on success, and "error.png" with resposta.Mensagem on failure. After that the loop bumps enviados or recusados. The two write blocks match exactly except for whether the object is a or t. This step repeats, and so does the counter update after it. The JSON construction is different for each type and should stay inline.

I'll add a small private async helper. It takes the realm, the route, the payload as object, and an Action<string, string> that assigns status and error to the specific record. It calls Postar, runs that callback inside realm.Write with the same conditional values, and returns aceito, so each loop keeps its own counter update. I'm not introducing a shared interface on Abastecimento and Transferencia so the helper could set the properties directly. That would touch the model classes just for this, and a callback is lighter. Passing the payload as object should be fine, as long as Postar already accepts it that way. Postar is called here with two different JSON types, so it probably does. The order stays the same as before: post first, then the write on the same realm, with the await before it. resposta.Mensagem is still read only when the post was not accepted.

Nothing else in the method needs to change. The later Baixar calls and the returned summary string stay the same. A test should run a sync against the test server with pending records of both types, including one the server rejects. It should check that accepted records end up as "sent.png" with an empty ErrorMessage, that the rejected one gets "error.png" with the server's message, and that the counts in the returned text are correct.